The sendScore reply carries the same rank and leaderboard as the getRankInfo reply, but it has its own copy of the packet fields, the JSON parsing and the reply handling. The two can drift apart. I want sendScore to reuse the getRankInfo path, with no change in behaviour.

Today SendScorePktAck declares its own rankInfos list and rank int. SendScorePktFactory.Create reads "rank" itself and borrows only the public static GetRankInfoPktFactory.ReadRankInfos for "list". SendScoreHandle then repeats the reply handling: close BusyWindow, bail on a nonzero error_code, call GameData.SetRankDatas, set lastRank, and refresh KupaoResultWindow if it is open. Sharing just the static helper still leaves the rank parsing and the handler duplicated. So I'll derive SendScorePktAck from GetRankInfoPktAck, keeping its constructor that sets action_ to "sendScore". GetRankInfoPktFactory.Create gets an overridable hook that makes the packet, and SendScorePktFactory overrides it. ReadRankInfos can then become private. Module<T> has the same kind of copy of Singleton's instance plumbing, so I'll derive it from Singleton<T> as well.

SendScoreHandle will derive from GetRankInfoHandle and keep its own GetAction. That drops its Excute, so I still need to check that GetRankInfoHandle closes BusyWindow, checks error_code, sets lastRank and refreshes the result window the same way. Otherwise the rank panel shown after a new best breaks. A test should feed a sendScore JSON through the factory, get back a SendScorePktAck with rank and list filled, check that the action stays "sendScore", and check that handling it updates GameData and the open result window.